The baseline/noise check in the instrument communications layer has its outcome backwards. It throws when initialization succeeded with no noise imbalance, and it returns normally on every failing combination. Real calibration failures pass silently while good readings are rejected. The check should pass only on the good result.

Right now the method reads two flags on channel 0: the initialization flag through paramIdInitable and the noise-balance flag through paramIdFwcNoiseBalance. It enters the error branch only when the first equals completeBaseline and the second equals passedBaseline. That is the one combination the comment says throws (initialization 1, noise balance 0). Inside that branch it reads paramIdFwcSignalBalance, and a value of 1 is reported as too much noise. So the success case ends in an exception, and every genuine failure falls through and returns normally.

The smallest correct fix is to negate the whole success predicate and leave the comparisons and constants alone. Swapping constants or rewriting each comparison would blur what "good" means. I'm also rewriting the comment so it states that only the 1/0 combination returns normally. The error branch now also runs when initialization itself failed. The messages chosen from the signal-balance read still need a look to confirm they make sense in that case. A test should cover all four flag combinations: only init=1 with noise=0 returns. The other three throw, and a signal balance of 1 gives the too-much-noise report.